Saving or updating an opportunity through the opportunity service always overwrites ModifiedOn with the server's current time, and fills an empty AdditionTime with it. Callers that pass their own timestamps, such as imported or synced records, lose them. The service should store the timestamps it is given.

Right now `OpportunityService` overrides `Save` and `Update`. Both set `ModifiedOn = DateTime.Now`, and `Save` also copies that value into `AdditionTime` when it is still `default(DateTime)`. Then each calls the base `EntityService` method. So whatever the caller put in `ModifiedOn` is thrown away. I don't see a reason for opportunities to behave differently from the generic path. I could keep the overrides and stamp only when the fields are default. But that still guesses at the caller's intent on `Update`, and it keeps a special case. Removing both overrides leaves the generic `EntityService` behaviour in charge, which is the simpler fix.

Any caller that counted on the automatic stamp now has to set the dates itself. The callers in `OpportunityDB` and the client side still need a look, and so does whether the base class stamps anything. Tests that depended on the stamp need explicit values. The `LoadAllLatest` test should give each opportunity a distinct `AdditionTime`, so that "latest two" has a defined answer. The report test should set `ModifiedOn` to its `modifiedFrom`, so the modified-since filter still picks the record up. A test should also check that the dates stored after a save match the dates that were passed in.